When the language is switched while the internal or PCS CAN bus is open, the connect button for that bus goes back to its "Open…" caption, even though its next click would close the bus. The caption should always name the action the next click actually performs, in the newly chosen language.

Right now the language-refresh routine sets Bt_interCanBus.DisplayText and Bt_PCSCanBus.DisplayText to the "OpeninterCanBus" and "OpenPCSCanBus" texts every time it runs. The accompanying comment assumes the bus is not yet open. That only holds at startup. After the user opens a bus and then changes language, the button claims "Open" while clicking it acts on an open bus. The cause is that this routine writes a fixed caption and ignores connection state.

The form already has CanStatas, which presumably sets each button's caption from its bus's state. I'd rather call CanStatas("BMS") and CanStatas("PCS") than copy the open/closed check here, so the logic stays in one place. I still need to confirm that CanStatas reads its texts through LanguageManager, so the new language actually takes effect, and that it behaves correctly before any device is opened. A test should open a bus, switch language, and check that the button shows the "Close…" text in the new language.